Each test class in the phone tests re-implements the same steps to start the app, close the home banner and open the side menu. The copies have drifted. Some tap CloseCircle.png unconditionally, some only tap it when it is found, and one looks for /Pic/banner instead. Menu opening is also written several ways. The signed-in member JSON for 王小明 is likewise pasted into several classes. These steps and the fixture should be defined once, so every test reaches the home page and the menu the same way.

In this class, Home builds a new home with Member.dat from MemberJson, starts the phone with TestPhone.Started and then calls CloseBanner. CloseBanner returns early when Find("/Pic/banner") is 0, and otherwise taps CloseCircle.png. Menu taps the {f0c9} hamburger and then the row. StartTests has an OpenMenu that checks for CloseCircle.png instead. AuctionTests and SubscriptionTests tap CloseCircle.png without checking. The push tests keep their own Menu with params rows. The banner behaviour is the same for all of them: it covers the home page at the first start of the hour, and its close button appears 1.5 s later. Having three slightly different ways to close the banner means one of them probably breaks whenever the banner does not show.

I'm moving the behaviour into TestPhone. TestPhone.Home(home) starts the app and closes the banner if it shows. PhoneHost.Menu(rows...) taps the hamburger, then each row in turn, and returns the last screen. The shared Ming JSON also moves to TestPhone. A shared base class would be the other option, but the tests already go through the static TestPhone and PhoneHost, so helpers there need no change to the class hierarchy. In this file, Home and Menu shrink to one-liners. Menu keeps its "} " row prefix, and it still returns the string so that callers reading the screen continue to work. ReadStateIsKeptPerMemberAndPerDevice switches both of its starts, including the second device "phone-another", to TestPhone.Home.

The shared helper must decide whether the banner is showing without hanging or failing when it is absent. That is the edge case the old guards handled differently. The existing tests are enough to pin this down: menu counters, read state per member and per device, and the 20-row subscription list. All of them should keep passing on an hour's first start and on later starts.